The load list screen no longer compiles. The status type it sends when a waiting load is dispatched has been renamed to upper-case names, and some namespaces it imports are gone or unused. Drivers must still be able to dispatch a load from the list and get the same result as before. The screen should build against the current status names and imports without any change in what it does.

When a load is dispatched from the list, the view model calls loadService.ChangeLoadStatusOnLoadList with the load's TruckDispatchId, the current UTC time, a target status and the user's CenterId. The target status comes from SelectedLoad.TruckDispatchStatusTypeId. An id of 1 or 8 maps to TruckDispatchStatusType.Dispatched, and any other id maps to Delivered. The enum members now appear to be LOAD_DISPATCHED and DELIVERED, and the old names probably no longer resolve. The using directives for the Logging, Models.Geolocator and Models.Models.GSONModels namespaces also look unneeded or stale. Related view models are dropping similar imports, such as BLL, Shared.Interfaces and Utility.Tools.

I will keep the ternary exactly as it is and only swap in the new member names, so that 1 or 8 still gives LOAD_DISPATCHED and everything else gives DELIVERED. I will also update the inline comment, which names the target status. I am not changing the mapping itself, even though the comment says this path always sees a waiting load. The condition is what decides the status, and reworking it is outside this task. I will drop the three stale usings, then rebuild to confirm nothing else in the file needed them. The other screens that reference the old status names still need a look. A test should pin down that a selected load with status id 1 or 8 sends LOAD_DISPATCHED and that any other id sends DELIVERED.